The model-drawing tests for view documents currently hand AddObjectViews an associativity service built straight from the project, with no idea of which view it serves or which document object id map it uses. That is not how a view's document builds the service in practice. As a result, the tests exercise a configuration that production never uses and may hide bugs in associativity behaviour that depend on the view. The tests should build the associativity service the same way a real view document does, so they exercise realistic behaviour.

Both tests in ViewDocumentModelDrawingTests call AddObjectViews with a service from new Factory<IAssociativityCadObjectService>().Create(project). That resolves a project-level service with no view id and no object id map attached. A view document instead gets its associativity service from a factory that takes an IConcurrentReadOnlyDwgViewDocumentObjectIdMap and a ViewId. So the tests run with a service that is probably not view-aware at all. Anything that keys associations by view or looks up object ids in the document's map is exercised only loosely, if at all.

I will add a private static helper, Associativity(project, viewId). It resolves IFactory<IConcurrentReadOnlyDwgViewDocumentObjectIdMap, ViewId, IAssociativityCadObjectService> from the project. It creates a fresh IConcurrentDwgViewDocumentObjectIdMap through its own factory. Then it builds the service for the given viewId. The writable map goes into the read-only parameter, which I assume works because the concurrent map implements the read-only interface; that still needs a check when compiling. I prefer a helper over inlining the factory chain twice because both call sites need exactly the same construction. A short doc comment on the helper records why it is shaped this way.

The viewId passed to the helper must be the same one already used to create the IViewEntityFactory, so entity creation and associativity agree on the view. Nothing else in the file needs to change. The tests should still assert what they already do: entities are added to model space, and a SpaceRigidViewEntity opens and draws. Those assertions should now hold under a view-scoped associativity service.